The agreement's individuals window can't be constructed today with an owner, project and equipment list type the way its sibling occurrence windows are. Agreement views that need to open it therefore can't. It should be creatable with those three arguments and keep its locked-agreement checks working.

AgreementIndividualWindow overrides Delete and Properties, and both first check the level item's Locked property at run time. It declares no constructor. Its parent IndividualWindow now takes an owner, a project and an EquipmentListType, and it builds the list view and context menu in that constructor. So I add a matching constructor that only forwards to the base. I don't repeat any column setup here, because the individual columns come from the parent. This follows the same signature as OrderOIRWin and AgreementOIRWin, though those also set up their own columns.

Both overrides currently assign oLevelItem, which is a typed LevelItem, straight to a __Usual. I'm making that an explicit new __Usual(oLevelItem), as IndividualWindow does for the gui drawer, rather than relying on an implicit conversion.

A null oLevelItem is still passed to IVarGet as before, so that case is unchanged. A test should construct the window with the three arguments and check that the parent's columns exist. It should also check that the locked agreement still shows the information box in Properties.